The spectrum chart control has two problems. When a new scan arrives, the analysis shown in earlier tabs stops working, because the data behind those tabs is released as soon as the newer scan replaces it. Those earlier results should stay usable for as long as the control lives, and be cleaned up only when the control itself is disposed. Separately, both spectrum charts (the per-second one and the dBm one) label their axes wrongly: the frequency and power titles end up on the wrong axes. Each title should sit on the axis it actually describes.

The control keeps one `PdWrapper` in `_wrapper`. Each time a new batch of pulses comes in, the current code disposes the previous wrapper and then creates a fresh one. The comment there says only the newest wrapper is kept. But the earlier results are still shown in their own tabs and probably still depend on their wrapper. Disposing it pulls the data out from under a tab the user can still open. The fix is to keep the older wrappers alive instead of disposing them on replacement.

I'll add a list of older wrappers. When a new wrapper replaces `_wrapper`, the previous one goes into that list rather than being disposed. The control's dispose path then disposes every entry in the list before disposing `_wrapper`, inside the same try block that already exists. One alternative is to dispose an older wrapper when its tab closes. That is tidier, but it needs tab-closing hooks this control doesn't own, so I'm leaving it for later. Tying the lifetime to the control is a simple rule, and it matches how long those tabs can exist. The cost is that memory grows with the number of scans in a session, which seems acceptable here. I'll also update the comment so it no longer claims older wrappers are disposed early.

The second problem is the axis titles. `CreateModel` builds an axis titled with `xAxisTitle` but never sets its `Position`. In OxyPlot a linear axis with no position probably defaults to the left, so the "x" title ends up on the vertical axis. The two chart builders pass `MHZFreq` first and a unit title (`NWTPerSec` or `DBMs`) second, and what shows on screen doesn't match. I'll set `Position = AxisPosition.Bottom` on the axis that uses `xAxisTitle`. At both call sites I'll swap the arguments so the unit title comes first and `MHZFreq` second. I still need to check the parameter order in `CreateModel`'s signature and the other axis it builds. The goal is that frequency lands on the horizontal axis and power on the vertical one, and the series data must keep matching them.

For edge cases: the first scan has no previous wrapper, so nothing is added to the list, just as nothing is disposed today. Dispose now walks the list first. If one wrapper's `Dispose` throws, the existing catch swallows the exception, and the remaining wrappers and `_wrapper` are skipped. That is the same best-effort behaviour the method has now. Everything stays on the UI thread as before, and the list is not touched under `_lock`.

A test should feed several scans in a row and check that each earlier wrapper is still usable after a newer one arrives. It should then dispose the control and check that every wrapper, old and current, has been disposed. For the charts, a test can build both models and assert that the bottom axis carries the frequency title and the other axis carries the matching power unit.